The dialog tests repeat the same helpers in more than one test class. Each has its own copy of the code that drives nested modal dialogs the way a user answers them, plus small lookups for finding a named control and clicking a button. The copies have already drifted apart, in their comments and in what they return. I want one shared set of dialog-driving helpers that every UI test class uses. The project-management tests should behave exactly as before but stop carrying their own copy, so that a fix to the driving logic applies everywhere.

Right now ProjectManagementTests has its own private Drive, Step, Find and Click. Drive shows a dialog over a fresh owner form. A 100 ms timer looks for the topmost visible modal form and runs the next step on it through BeginInvoke. It only does so once that form's title starts with the step's text and the same form was already on top at the previous tick, so it is fully shown. A busy flag stops a second step from being queued before the first one runs. After 30 seconds it closes every open form so that a stuck dialog fails the test. At the end it asserts that every step was used. EvaluationDataUITests has a near-duplicate with a different comment. That duplication is the real problem.

I'm moving the helpers into one Friend module next to EvaluationDataUITests and deleting the private copies here. A module rather than a shared base class fits because the test classes have nothing else in common. In VB, module members can also be called without qualification, so calls like Find(Of ListView) in ItemNames keep compiling unchanged. The shared Drive takes a Func(Of Form, Object) and returns Object, not DialogResult. That lets dialogs whose show call returns something other than a DialogResult use it too. The cost is that callers here that used the DialogResult result now get an Object. I still need to check each of them: comparisons or Assert.Equal calls against DialogResult values may need a cast, depending on the project's Option Strict setting.

The behavior must not change, including the same-form-two-ticks check, the busy guard, the deadline close and the empty-queue assertion. The existing ProjectManagementTests and EvaluationDataUITests cases are what should pin that down. They must still pass, with every step consumed and no dialog left hanging until the deadline.